The three panel-locking helpers fLockPnlAverage, fLockPnlSubAverage and fLockPnlSubSample keep a button's background colour in a local variable called "acv". That name says nothing about what it holds, so a reader has to trace the assignments to see it is the back colour. The local should have a descriptive name that says it is the button background colour, applied the same way in all three helpers. Button colouring must not change in any way. The aim is to make the activation styling easier to read and maintain.

Each of the three helpers takes an active flag and declares two Color locals, acv and stv, both starting at Color.Empty. When active is true it sets them to BTN_ACTIVE and BTN_ACTIVE_STR, otherwise to BTN_PASSIVE and BTN_PASSIVE_STR. It then assigns acv to the BackColor and stv to the ForeColor of one button: btnAddRange, btnSubAveAdd or btnSubSmplAdd. The problem is only that acv does not read as "background colour". That makes these nearly identical blocks harder to scan.

I will rename acv to cBackColor everywhere in the three methods: the declaration, both branch assignments and the BackColor assignment. A "c" prefix for a Color fits the Hungarian-style names already used in this code, such as the "f" prefix on methods and the "btn" prefix on controls. I could also fold the three methods into one helper that takes a Button, since the code plainly repeats itself. That would change structure and call sites, so I keep this to a rename. stv stays as it is for now, although it probably deserves the same treatment later.

Because acv is a method-local name, the rename cannot reach outside these methods. It cannot clash with anything unless cBackColor already exists as a field or local in scope, so I should check that before building. Behaviour does not change: the same constants go to the same properties under the same condition. A check only needs to confirm that, for both true and false, each button's BackColor and ForeColor match the active or passive constants as before.